When the call request gives up or the API cannot be reached, the loading overlay stays on screen over the dialer, so the user cannot go on. Swiping down on the phone keyboard also does nothing, though users expect it to close the keyboard.

The method that gives up on the request unregisters `HandleCallCallBack`, detaches `NoApiAccess` from `ServerUnable`, aborts the pending `EVLAVIA_POST` message and then queues `AccessNumberCall` on the main thread. It never dismisses the Acr.UserDialogs loading indicator, so the spinner stays up. I add `UserDialogs.Instance.HideLoading()` right after the abort and before falling back to `AccessNumberCall`. `NoApiAccess` in the other view gets the same call. There, the service-answered branch also detaches `ServerUnable`, so a later server failure cannot run the fallback after a real answer.

For the keyboard, `SlideOpen` already goes to a view-model command. I wire `SwipeDown` to `CloseTappedCommand` the same way, so the swipe and the close tap share one path. The handler is subscribed before `_keyboardViewModel` is assigned. That works because the lambda only reads the field when the swipe fires. Tests should check that the spinner is hidden after a timeout and after a `ServerUnable` event, and that a swipe down closes the keyboard.